The file-saving helper in Rose.Common.Utils wraps its stream copy in a try/catch that only rethrows. It adds nesting and noise and suggests error handling that does nothing. Behaviour should stay exactly the same, but the code should read plainly.

Today the method returns early when relativePath is null and resolves the full path through GetFullPath. It then opens a FileStream with FileMode.Create and copies from dataStream in 1 KB chunks, starting at the stream's current position. All of this sits inside a try with a catch (Exception) whose only statement is a bare throw. That catch changes nothing. A bare throw keeps the original exception and stack trace, and the using block already disposes the output stream. So removing the try/catch only flattens the code. Failures still reach the caller, and a partly written file can still be left behind, as the comment says. I keep that comment and the using block. I deliberately add no cleanup or wrapping of exceptions, so the contract stays the same.

The same empty rethrow pattern appears in a sibling copy of this helper, which uses getFullPath, and in SendMail. I'll flatten those as well so the utilities stay consistent. Tests should pin down three things: an existing file gets overwritten, copying starts from the current position, and an exception thrown while reading the stream reaches the caller unchanged.